The contract view tests check the wrong contract. Opening the contract view and signing the first open slot in the shipped world signs the hp contract, and the server answers with one item at the hp contract's level 1. The tests instead expect the attack contract to rise from two items to three and its label to go from 20 to 30. The tests should follow the hp contract: the hp label should go from 0 to 10 on a successful sign. A refused sign should show its error and leave hp with no recorded level and its label at 0.

Today `OpenAndSign` taps the contract button and waits until the attack label ends in "[4e321e]20[-]". It checks that the hp label ends in "[4e321e]0[-]", taps the first item in the list, presses sign and returns the attack label. The success test then waits for the attack label to show 30 and expects `dic[ContractType.TYPE_ATK][1].n` to be 3. The refusal test scripts a reply to 86.2 with error 8602 followed by the bytes 2, 1, 3. It then expects the attack entry to stay at 2 and the attack label at 20.

Those expectations don't match the shipped world. The slot the tap lands on is the hp contract's first open slot, so the sign answer concerns hp, not attack. The attack contract's two placed items explain the 20 the view shows on opening. Nothing the sign does should touch attack. I'll make the helper return the hp label instead, since hp is the attribute the sign changes. I'll keep the wait on the attack label reaching 20, because that is still how the test knows the view has loaded its data. I'll also keep the hp 0 check before signing, now through a named local so the same label object can be returned and polled later.

The success test should wait for the hp label to end in "[4e321e]10[-]" and assert that `dic[ContractType.TYPE_HP][1].n` is 1. The comment describing the shipped world should say the sign is the hp contract's first open slot, answered with one at hp's level 1.

The refusal case needs more care. Before the sign, hp probably has no entry at all in `ContractMode.dic`. Indexing `TYPE_HP` there would throw rather than report "unchanged", so the right check is that `dic` does not contain the `TYPE_HP` key. The hp label should still end in "[4e321e]0[-]". The scripted refusal reply should describe the same slot the client asked about, so the bytes following 8602 change to 1, 1, 1. I read that as the hp type, level 1 and one item, though the byte-to-type mapping is worth a second look on the client side.

What the tests should pin down is that a successful sign updates the model count and the displayed hp value for the hp contract. A refused sign should surface "Errorcode 8602" in the top layer and leave hp absent from the model and at 0 on screen. Both tests still close the view through the same close button.